Several screen-ratio and touch-position calculations in the game manager are cluttered with repeated float casts, such as casting both width and height before dividing, or casting Screen.width when dividing a touch coordinate that is already a float. The same expressions appear several times and are harder to read than they need to be. I want these expressions simplified so each cast that matters stays and the noise goes. Every computed value must stay exactly the same: button scaling, touch positions and stick hit tests must behave as they do now on every screen size.

Right now the button setup scales fakeGUIbuttonCameraFocus, fakeGUIbuttonCameraMove and fakeGUIbuttonCameraRotate by multiplying each one's x scale by (float)Screen.width/(float)Screen.height. It uses that as the y scale so the buttons keep their shape across aspect ratios. Three touch loops (move stick, rotate stick, focus button) each build a three-element pos array. It holds x over width, y over height, and y over ((float)Screen.width), so vertical drag on the stick uses the same units as horizontal drag. None of this is wrong. It just carries casts that change nothing, and the pattern is copied in several places.

The casts are redundant for a simple reason. In C#, when one operand of a division is float the other is promoted, so (float)Screen.width/Screen.height is already a float division. Touch.position is a Vector2, so t.position.y is a float and dividing it by the int Screen.width is float division with no cast at all. The neighbouring x and y terms in the same array already rely on that. They divide by Screen.width and Screen.height with no cast.

I want to drop only what promotion makes useless. In the aspect ratio I keep exactly one cast, on the numerator. Removing both would turn it into integer division: a 1024x768 screen would give 1 instead of about 1.333, and a portrait screen would give 0. So the first operand has to stay a float. Another option would be to compute the ratio once and reuse it for the three buttons, which would be tidier still. But that moves toward restructuring, and this pass is meant to stay purely local and mechanical. For the touch arrays I drop the cast fully, which makes the third entry read like its two siblings.

The same cleanup appears elsewhere in the project and needs the same care. The health-change rounding in Creature divides or multiplies by 100f before touching skills[(int)Skill.MaxHealth], so the float literal already forces float arithmetic. The GUI sizing code can use literals like 768f and 960f in place of casting both sides. Its picture-ratio lines still keep a cast on the width. The rule everywhere is the same: at least one float operand must remain before any division. I should check each edited line for an int/int division that could slip through, especially where a literal loses its f suffix or the surviving cast moves.

A test should pin down that the values are bit-for-bit unchanged. For a few screen sizes, including 1024x768, a wide 16:9 one and a portrait one, the y scale of the three camera buttons should equal x scale times width over height as a float, never a truncated integer. For touch positions, a touch at a known pixel should yield the same three pos values as before. The move and rotate hit tests (the FakeGUI_MouseTest variants) should then accept and reject the same touches, on iPad and off it.